The heartbeat timer code passes a bare -1 to mean "disabled", both where the timer is created and where it is reset. Readers have to know that convention, or rely on a comment, to follow it. The disabled state should read plainly and be obvious at a glance, with no change in behaviour.

Right now the constructor creates HeartbeatTimer with due time and period of -1, so it starts stopped. ResetHeartbeatTimer then calls Change with 1000 for both when _heartbeat is set and -1 otherwise. The comment there has to explain that -1 stops the timer. AutoqueryTimer, created with 0 and 250, is not part of this and stays as it is. The magic number is the only issue.

I'll use Timeout.Infinite from System.Threading. It is the documented sentinel for Timer and equals -1, so behaviour is identical. It is clearer than a private constant and matches what the framework docs use. The timer type must be System.Threading.Timer for this to hold, so I'll check the using directives to rule out any ambiguity with another Timer type. I'll reword the comment so it mentions Infinite instead of -1. No new test is needed. Existing heartbeat enable and disable behaviour should still pass unchanged.